Deserializing a Matrix4x4 that was saved with our JSON serializer fails, so saved assets containing matrices cannot be loaded. The reader needs to take back the nested JSON object that the writer produces. Null values must still fall back to the default.

Right now ReadJson checks `reader.Value != null` and then casts `reader.Value` straight to SimpleMatrix4x4. When the writer emits a nested object, the reader sits on a StartObject token, and Value is null there. So the check probably skips the real data and falls through to the fallback. If Value were ever non-null, it would be a primitive, and the cast would throw. Either way a matrix never round-trips. The vector and material converters have the same mismatch: they treat the token as a JSON string and call DeserializeObject on it.

I'll test `reader.TokenType != JsonToken.Null` instead and load the object with `JObject.Load(reader).ToObject<SimpleMatrix4x4>()`. That consumes the whole object and leaves the reader in the correct position. Reading it as a string doesn't fit, because the writer doesn't emit a string, and casting can never work. This needs the Newtonsoft.Json.Linq import. A test should write a Matrix4x4, read it back, and check that it is equal, and also check that a JSON null still yields the fallback.